The service's daily-report registry flags and its log folders and files have no tests. Each test should start from a clean log folder that already holds today's folder. Running one pass of the main cycle in a test should also be dependable and synchronous instead of depending on timer timing. Without this, the new tests would be flaky or would influence each other.

Right now `NewService` only sets up the registry and returns a fresh `WinService`. The log folder under `svc.AppAdd` keeps whatever earlier tests left there. Today's folder exists only if something has already created it. The new log tests count on that folder: one deletes today's folder and expects `checkDirectory` to put it back, and another reads files through `LogOf`. So I delete `log` under `AppAdd` recursively if it exists, then call `checkDirectory`. Every service then starts with an empty log tree plus today's folder. This probably needs `System.IO` imported in this module, which I still have to check.

`RunCycle` currently makes a 10 ms timer, enables it, and polls until `Interval` becomes 600000, waiting at most 300 (the unit is whatever `WaitFor` uses). That suggests the tick handler probably sets that interval. The approach is racy. The handler runs on a pool thread, a slow pass can hit the wait limit, and exceptions in the handler are probably lost. A more direct option would be to make `tmrTRTWMO_Tick` public, but that changes the service's surface just for tests. Instead I invoke the non-public handler through reflection with `Nothing` for both arguments. It then runs synchronously, and a failure reaches the test as a `TargetInvocationException`. I still assign a timer first, because the handler probably touches `tmrTRTWMO`. I give it an hour interval so that it can't fire during the test even if the handler enables it, and I disable it afterwards. The tests should check that today's folder exists, that the folder from 7 days ago is removed while the one from 8 days ago stays, and that the registry flags fall back to FALSE and 0 once the key is deleted.